The asynchronous send callback never confirms how many bytes actually went out. It only checks the completion flag, so a partial or failed transmit can pass unnoticed and the channel carries on as if the frame had been sent. A short send should be detected and treated as a lost connection.

Right now the send callback in this file bails out early on an error path, catches exceptions, and then judges success only from ar.IsCompleted. A comment even says the send is never ended with EndSend. That leaves the asynchronous operation unfinished, and we never learn the byte count. If fewer than _TXBufferLength bytes were sent, nothing notices. I am calling client.EndSend(ar) inside the existing try block, so any socket exception it raises lands in the catch that already handles failures. If the returned count differs from _TXBufferLength, I disconnect with CONNECTION_LOST and E_CONNECTION_LOST_COMPLETION_FLAG and the message "Asynch send incomplete", the same way the neighbouring failure paths do. The stale comment goes.

The IsCompleted check stays after the try block. It is probably redundant once EndSend has returned, but it does no harm. The frame-release send callback elsewhere gets the same treatment and compares the count against HeaderSizeBytes. A test should fake a short send and assert a disconnect, and confirm that a full-length send still proceeds.